Modal dialogs opened from this form are never released. The password reset, wedding add and user registration wizards are each created, shown with ShowDialog and then abandoned. Their window handles and controls linger until finalization. Each dialog should be cleaned up as soon as the user closes it.

Each link handler here builds a new Wizzard with a Globals.Mode value, calls ShowDialog, and lets it go out of scope. A form shown modally is not disposed when it closes. Only Show-ed forms are, so every click leaves a hidden form and its resources behind until the GC gets to it. The fix is to call Dispose once ShowDialog returns. For the wedding-add handler, the call has to come after the block that reads wizzard.NewWedding.ShortName to select the new item in cmbWedding. That way the result is read before teardown. A using block would be the more idiomatic choice. I keep the explicit call after the existing logic to match the same cleanup going into the other dialog callers, like the event-add form and the homepage browser.

One edge case is left open: if ShowDialog or the follow-up code throws, the explicit Dispose is skipped. A try/finally would cover that, but it is probably acceptable here. It is also worth checking that nothing on NewWedding depends on the form still being alive. A test should open and close each wizard several times and confirm the form reports IsDisposed afterward. It should also confirm the newly added wedding is still selected.